Vendor, Customer, Product and Work Order screens build their status and menu text with LanguageHelper.GetMessage. Templates that only take one value (the entity name) are still called with a trailing empty string or null. That filler means nothing and is used inconsistently: some screens pass "", others pass null. Readers cannot tell whether it matters. Those calls should pass just the one meaningful value, and the text users see must stay exactly as it is now.

In this Vendor screen, the load-version and load-record paths call GetMessage with MessageTemplate.StartLoading and MessageTemplate.ErrorLoadingEntity, passing "Vendor" or "Vendor version" and then "". The template uses only the first value, so the "" is there only to match a two-value signature. The Customer, Product and Work Order screens do the same thing, Product with null instead of "". The same pattern shows up in the Customer activate/deactivate messages and in the Work Order column-proportion menu items. I want all these calls to pass only the value they actually use. That probably means GetMessage needs a form that takes a template and one value. I'll check whether the helper already has one, or a params form, before I remove the filler. If it has neither, it needs one.

The calls that pass a real second value stay as they are, such as FinishLoadingEntityWithoutName with _Vendor.Name, and so does the Work Order call that passes arrays. The risk is a change in output. If the helper treats "" and null differently, for example by inserting a placeholder or skipping a substitution, then dropping the argument could change the text. I need to confirm that the one-value path gives the same text as the old call did with "" and with null. A test should check that StartLoading and ErrorLoadingEntity with a single entity name produce the same strings as before, and likewise for the literal-format templates such as "{0} Activated!". Other screens that aren't part of this set probably use the same filler and should get the same cleanup.